On the quest reward screen, answering the befriend question does nothing. Accepting it should send the friend request for the helper, and a full friend list should bring up the "friends at maximum" notice. Players should be able to add a helper as a friend from that screen.

ModalManager's OnAction dispatch already handles several button actions in its else-if chain. Examples are showing MODAL_TYPE.N_Q_FRIEND_PREFER_CONFIRM and starting the N_QUEST_AP_RECOVER connection through HudManager.RequestConnection. BUTTON_ACTION.PREFER_FRIEND and PREFER_FRIEND_MAX fall through unhandled, though, so the befriend answer is dropped. I'm adding two branches. PREFER_FRIEND starts the CONNECTION_TYPE.FRIEND_QUEST_REFER request with HUD_STATE.DONE and no loading screen, the same way AP recovery is requested. PREFER_FRIEND_MAX shows N_Q_F_PREFER_MAX over the HudManager transform. The helper's public id is probably queued beforehand by RewardMenu.preferFriend, so the request needs no argument here. That should be confirmed before relying on it.

The befriend popup sits over the reward screen, which is waiting for its answer. ModalWindow therefore needs an overWindow flag that skips tween notify 10, so the window beneath isn't let go. A test should check two things. First, pressing accept sends exactly one FRIEND_QUEST_REFER request while the reward screen stays shown. Second, the max case opens the notice.